When the salesman cashier report page is opened for POS and I pick both dates and press the get button, the busy indicator comes on and never goes away. The screen stays locked. For POS it should return to a usable state straight away.

In btnGetDg_Click, once both dates are set, the page turns MybusyIndicator on. It then sends GetSalesmanCashierReportEntityAsync with "ALL_ON" only when the type is SALESMAN. For POS nothing is sent, so no completed handler ever runs to clear the indicator. A second path further down the page, the one sending "LAST_ON", has the same shape and the same gap. I could skip turning the indicator on for POS, but the busy flag is set before the type check. Adding an else branch that sets IsBusy back to false keeps the existing flow and fixes both paths the same way. I'll also correct the doc comment, which currently describes the bug.

The test opens pgSalesManCashierReport with "POS" and sets dtpFromDate and dtpToDate. It clicks btnGetDg, waits for the UI thread to go idle, and asserts that MybusyIndicator.IsBusy is false. This fails today because no request is ever made for POS.